When I enter orbit around a body from the solar system map at a zoom other than the default, then leave orbit, the map does not come back centred over that body. Leaving orbit should bring me back over the body I orbited, whatever zoom I entered from, so I am not left looking at empty space.

Right now, when the celestial body menu sends the player into orbit, it copies SunSS.offset (or StarModule.offset) straight into PCInfo.POS_CB. Then it resets the system screen's scale to 1 and unloads it. Offset is measured in screen units at the current scale. Leaving orbit restores scale 30, so an offset captured at scale 3 lands the view far from the body when it is reapplied. The fix is to convert the offset to its scale-30 equivalent when it is captured, multiplying by 30 and dividing by the current scale. Doing it there is simpler than storing the scale alongside the offset and converting on the way out. The star module branch has the same problem and needs the same conversion.

The test goes home and sets SunSS.scale to 3. It centres the offset on CB_SunSS(3).Place() scaled by 3, then enters orbit through the menu and checks that the screens are Orbit and Omenu. It then leaves orbit with Up and Enter and expects SunSS to be the only screen, with PCInfo.BodyName still "Earth".